This scene manager carries redundant expressions, such as calling ToString on a value that is already a string and an explicit base qualifier on gameObject. They add noise and trip style warnings. Tidy them while keeping the clock text and seat setup behaving exactly as they do now.

The time property returns DateTime.Now.ToShortTimeString() and then calls ToString() on the result. ToShortTimeString already yields a string, formatted with the device's current culture as the comment says, and ToString on a string just returns the same string. Dropping that call changes nothing. In the setup path, base.gameObject.GetComponent<RoomPlayersManager>().InitSeats() reaches gameObject through the base qualifier. That resolves to the same inherited member as a plain gameObject, unless this class declares its own gameObject that hides it. Before removing the qualifier I'll check that no such member exists.

I'm keeping this to pure simplification. Nothing around it moves: isLocal is still cleared before InitSeats, and the 1 to 7 gameState check is untouched. The same tidy-up spans several other scripts. A test should pin two things. The time property must return the same culture-formatted short time. InitSeats must still run on this object's RoomPlayersManager after isLocal is set to false.